Logging on with a user name that does not exist returns the generic "provider failed" error. An expired password returns only the general logon failure. Clients cannot tell these cases apart from other failures, so each one needs its own distinct logon error code.

In the agent's ErrorCode mapping, Logon_PasswordExpired currently points at ErrorCodes.UserLogonFailed (4), the general logon failure, so an expired password cannot be told apart from any other logon failure. There is also no code for an unknown user. The task-management logon path throws RemoteException(ErrorCode.ProviderFailed) when the user doesn't exist, which reports a normal "no such user" result as a provider fault. The 4001–4006 family in ErrorCodes already gives finer logon results, so the natural fix is to extend that family rather than reuse unrelated codes.

I'll add an expired-password value at 4007 and update the doc comment's range to match. I'll point Logon_PasswordExpired at it and add a Logon_UnknownUser mapping to the existing no-user code. The user-doesn't-exist branch then throws that code. The AgentJobs test that logs on as "nobody" should expect Logon_UnknownUser instead of ProviderFailed. Any client that switches on the old values probably needs a look too.